Wingmen have no way to launch homing missiles from this spawner class. A wingman should be able to fire one from a position toward a target, coloured for its slot or falling back to a chain colour. This lets wingman attacks match the player's other homing projectiles.

The class already has a family of overloads named agvv that each build a dynamic object from a prefab, assign it an id, and register it through Add. Examples are the FireFly spawner and the player's BlastWave. Nothing in that family spawns an automissile carrying wingman information. I add one more agvv overload that loads the "DynamicObject/Automissle" prefab and passes everything through to the BaseAutomissle constructor: position x and z, target, turn direction, damage rate, master, wingman index and chain colour. Keeping the existing overload pattern means callers get id assignment and registration the same way as other spawned objects, though the BlastWave takes the pet skill effect's id, 0x20002D00, rather than the next id.

The colour choice stays inside BaseAutomissle. That constructor probably uses the wingman index when it is above 0 and otherwise uses chainColor, and I still need to confirm it has that parameter order. Overload resolution also needs a check so this signature doesn't clash with any existing agvv. A test should check that the missile gets a fresh id, is registered, and takes the right colour for index 0 versus a positive index.